Enemies that are placed in a level, rather than spawned from the pool, never appear in the enemy registry. Homing missiles and anything else that asks the registry for a random enemy ignore them. The registry should list every living enemy, whether it is placed, spawned by a trap or pulled from the pool, and should drop each one when it dies or is disabled.

Right now `EnemyManager` only adds to `m_enemyList` inside `SpawnEnemy`, and its doc comment says every despawn has to be paired with `RemoveFromList`. Level enemies such as the Runner or Shooter never call `SpawnEnemy`, so `RandomEnemy` can't return them. That is why the missile test has to build its own enemy from an inactive prefab: it adds a layer and a collider and forces its HP to 100. My fix is to have the character register itself. In `OnEnable`, right after HP is refilled, an enemy-type character adds itself, and `OnDisable` removes it. I prefer this to listing level enemies at scene load, because that would miss pooled re-enables and trap spawns. `SpawnEnemy` also still adds to the list, so `AddToList` has to skip duplicates. Death probably ends in the object being disabled, which now covers removal too.

For the tests, the missile case should reactivate the level's Runner and expect damage counted from 60, which is the HP the test now checks against. The registry test should sample `RandomEnemy` many times. It should then compare the distinct results with the level's enemies, the trap's spawn and the surviving pooled one, both before and after the second level loads.